Loading QSOs into the award grid can leave a row half-filled. When a configured column names no property of QSO, or a property's value is null, an exception is logged and the rest of that row stays blank. Time columns also display 12-hour clock values with no AM/PM. Every row should fill its remaining columns, and times should show in 24-hour form.

Right now, for each configuration I call typeof(QSO).GetProperty(configuration.ColumnId) and then call ToString() on the value directly. A ColumnId with no matching public property makes prop null. A property that holds null makes the ToString call throw. Either way the exception is logged and every later column in that row stays unfilled, even though the comment claims ColumnId must match. I'd rather handle this per cell than demand perfect configuration. If prop is null I skip that column and leave the cell empty. I use Convert.ToString so a null value becomes empty text. The switch on ConfigType then parses from that text, so I should check that each case copes with an empty string. Throwing a clearer error is not an option, because it still loses the rest of the row.

Separately, the Time column format uses "hh", which gives a 12-hour clock with no AM/PM marker, so afternoon times read like morning ones. Switching to "HH" fixes that. A test should raise loadWorker_ProgressChanged with a QSO on a created form handle. It should then assert that the new row, found by its Tag, has Submitted set to false and Call set to the expected callsign under the shipped columns.